The companion charge AI task looks up its charge animation metadata in two places, FinishExecute and StartChargeAnimation. Each place repeats the same search of the entity's client animations by code or animation name. If the matching rule changes in one place only, the animation that gets started and the one that gets stopped can differ. The lookup should be defined once so both paths always resolve the same animation. Behaviour must stay the same.

Right now FinishExecute runs a FirstOrDefault over entity.Properties?.Client?.Animations, matching where Code or Animation equals ChargeAnimation. It then stops that entry's Code, or ChargeAnimation itself when nothing matches. StartChargeAnimation runs the identical predicate. If it gets null, the charge proceeds with no animation and writes a log line. The two copies are identical today, but stop must target exactly what start played. Drift between them would leave an animation looping after the task ends.

I'll pull the search into one private helper that returns the AnimationMetaData or null. Both methods call it. The null-propagation through Properties, Client and Animations stays inside the helper, so a missing client section still yields null. The fallback to the raw ChargeAnimation string stays in FinishExecute, and StartChargeAnimation keeps its existing null branch. I'll move the lookup comment onto the helper and leave only the no-animation note in StartChargeAnimation. The other AI tasks in this round get similar tidy-ups, but this file needs nothing else. A test should check that a match by Animation name alone is both started and stopped by its Code. It should also check that a missing match stops ChargeAnimation as-is.